On the mini-game result screen, two things go wrong. First, pressing Next after the result list has already been shown runs the whole list sequence a second time, replaying its animations and rebuilding the list. Second, when the experience maximum is below 50, the experience bar never moves, because its per-frame step works out to zero. The screen then hangs in the experience phase, and any level-up popup never appears. The list should be built exactly once per result screen, and the bar should always reach its target, however small the maximum.

`ResultList` is a coroutine that plays the "go_out_k02" animation when `m_miniGameEnd.judgement` is non-zero, builds the list, re-enables the `EventSystem`, and finally sets `isNextFlg = true`. The comment there says that a later Next press calls `ResultList` again, and nothing in the coroutine prevents that re-entry. I want a guard at the top of the coroutine itself, not at each caller, so it covers every path that starts it. A new `isListStarted` field is set before any work is done and causes an immediate `yield break` on later calls. Because it is set at the start rather than the end, a second press while the first run is still in progress is also ignored. I'll update the comment near `isNextFlg` to say that Next no longer rebuilds the list. The field is a plain instance field with no reset, so if this component is ever reused for another result without being recreated, something would need to clear it. That is worth checking.

The experience animation advances `wkPoint` by `bkExpMax / 50` in states 0 and 1, and by `userInfo.maxExp / 50` in state 2. These are integer divisions, so any maximum below 50 gives a step of 0. The clamp against the maximum, or against `nowExp`, is then never reached, and the state machine stalls. I'll wrap all three increments in `Math.Max(1, ...)`. Large maxima keep the same step, and tiny ones move one point per frame, which still finishes within about 50 frames. The existing clamps keep overshoot in check. I'll also fix the comment that currently says the bar never fills.

Tests should cover three cases. Calling `ResultList` twice should run the body only once. A maximum of 0 to 49 should still let states 0, 1 and 2 reach their targets and move on to the level-up popup. A maximum of 1000 should still step by 20.